The weather stamp code, like the other UI screens, still casts the result of every Instantiate call back to its prefab's type. The casts are redundant and clutter the code. Drop them so that spawning reads cleanly, while behaviour stays exactly the same.

In the weather switch, each case calls GameObject.Instantiate on SunStampPrefab, RainStampPrefab or CloudStampPrefab and casts the result to GameObject before assigning it to CreatedPrefab. The Clear and default branches share the sun stamp. The cast was needed when Instantiate returned only Object. The generic overload returns the argument's own type, so if these fields are typed as GameObject the cast does nothing. I still need to confirm that their declarations are GameObject and not Object; otherwise removing the cast would not compile.

The other screens use the same pattern with `as DecorationsItem`, `as HowToPlayChapter`, `as UIStateToggleBtn` and `(SaveMenuItem)` casts. I will strip those in the same pass so the codebase stays consistent. Nothing else in the switch changes: the cases, the Clear label's shared section with default and the assignments stay as they are. No new test is needed beyond the project still compiling and each weather type still producing its matching stamp.